The FbxControlSetLink wrapper still calls its native helpers (destroy, copy, reset) through FbxSDKWrapper. The sibling wrappers are moving all native calls onto Module1 with consistent, readable entry points. This file should follow so the bindings stay uniform and build against one native surface.

Today FbxControlSetLink's Dispose destroys an owned native object through FbxSDKWrapper.FbxControlSetLink_Destroy with the flag 1u, but only when _Free is set and the pointer is non-null. It then clears _Free and the pointer, so a second Dispose does nothing. CopyFrom and Reset also forward to FbxSDKWrapper. Other wrappers in the project (FbxCriteria, FbxDouble2, FbxDouble4, the character link, the control set) are on Module1 or switching to it, and the first four use a shared DeletingDestructor for owned deletes. This wrapper should match them instead of being the one outlier on a different entry class.

Release goes through Module1.DeletingDestructor with the same 1u argument. CopyFrom and Reset keep their names but move to Module1. The ownership guard and the pointer clearing stay as they are, so not-owned wrappers and double dispose behave the same. I still need to confirm that Module1 exposes matching FbxControlSetLink_CopyFrom and FbxControlSetLink_Reset signatures, and that any other FbxSDKWrapper uses in this file get moved too. A test should pin down three things: an owned link is deleted exactly once across repeated Dispose calls, a non-owned link is never deleted, and CopyFrom and Reset still change the native state.